The backup verb parser's documentation still says it reads the command line of the old `dba-firebird-backup.sh` script. Backups are now run as `dalrofen-dba backup`. The docs should name that command, so readers and maintainers are not sent to an entry point that is no longer used.

`BackupCommandLine` only reads arguments, and its summary says they come from `dba-firebird-backup.sh`. Backups are now started through the `dalrofen-dba backup` command, so the summary should name that. The verb rules do not change. An empty argument array gives null. A first argument that starts with '-' also gives null, even when a verb follows it. Anything else gives the first argument in lower case. While I'm in the method, I'll drop the temporary `v` and return `args[0].ToLowerInvariant()` directly. The behaviour stays the same.

Other places still need a look. Scripts, README text and other doc comments probably still name the shell script, and they should move to the new command name. The existing tests should still pass without edits. They should keep covering empty args, a leading flag followed by a verb, and a mixed-case verb coming back lower-cased.